In InputGyro's getNormalizeGyroValue, the scaled acceleration is held in a local named `vector`, which says nothing about what it holds. The local should get a name that says it is the device tilt, so the pitch and roll mirroring logic reads clearly. Behaviour must not change.

getNormalizeGyroValue scales Input.acceleration by 90 into a local called `vector`. It takes pitchReal from its x and rollReal from its y. When z is positive, it mirrors roll about ±180: 180 minus roll for positive roll, and -180 minus roll for negative roll. The logic is sound. The generic name just hides that x, y and z are tilt components, and that makes the z checks harder to follow. Across the project, the same cleanup is replacing names like `vector`, `num` and `axis2` with meaningful ones.

I will rename the local to `tilt` and update its four uses. I will leave the arithmetic, the comparisons against 0f and the existing comment exactly as they are. Inlining Input.acceleration into each use is the other option the code suggests, but I reject it because it would read the input several times and repeat the scaling. A test, if one exists, should confirm the same pitch and roll for positive and negative z and roll.